The competition form misbehaves in three places. When it opens before any competition is chosen, the recent-scores and top-scorers queries are built with an empty competition id and fail, so errors get logged instead of the panels simply staying empty. In add mode, typing the name of the currently selected competition gets past the duplicate-name check, so two competitions can share a name. A non-numeric value in any setting box (wins, draws, cards, injuries) is not caught before saving. Each of these should end in a clean empty result or a clear error message.

Both queries that fill lblRecentScore and lblScorer put this.m_sCompID straight into the SQL text. Until a competition is picked, that field is null, so the string comes out as "compID= AND ..." or "compID= GROUP BY ...". That is malformed SQL, and the form load probably reports the failure to the console. I want these to be ordinary queries that return nothing. The simplest fix is to put a '?' in the SQL and pass the id to GetSQLView as a parameter. A null parameter compares to nothing and matches no rows, so the labels stay empty with no special case. I could add an early return when the id is null instead, but then the id would still be spliced into the text everywhere else. Passing it as a parameter fixes the null case and the splicing together. I still need to confirm that GetSQLView has an overload that binds trailing values to the '?' marks in order.

The duplicate-name check rejects a listed name unless it equals the selected item, because saving an edit under the same name has to work. In add mode, though, a competition can still be selected in m_cmbComp. Typing that competition's name then counts as "its own name" and gets through. The group being disabled is what marks add mode, so I also reject any listed name when m_grpCompetition is not Enabled. Edit mode behaves as it does now.

For the settings, the save converts each of the six text boxes (wins, draws, yellow cards, red cards, injury M and injury S) to a number. I validate all six up front with short.TryParse on the trimmed text and show "Settings must be whole numbers!" if any of them fails, returning false the same way the name check does. short seems the right range for small point and card values. Whether it matches the save's own conversion exactly still needs a look. Trimming lets stray spaces through, which the conversion should accept anyway.

Tests should check three things. First, loading the form with no competition chosen writes nothing to the console, and picking one still fills the recent scores and scorers as before. Second, in add mode a valid wins value with "x" in the injury box produces the new message, and the Competition row count stays at its previous value. Third, entering the selected competition's name while adding is refused as a duplicate.